The LaTeX export garbles some characters in cell text. Backslashes, '<' and '>' are written as math-mode commands that fail or print the wrong sign in a normal tabular. '~' and '^' come out as accents on the next character. Each of these should print as the literal character.

The escaping loop sends special characters through IsSpecial and prefixes them with a backslash. The backslash itself is written as \backslash, and '>' and '<' are written as \succ and \prec. Those three are math-mode commands, so in plain table text they either break compilation or print a different symbol. Bare '<' and '>' are no good either, because in the default font encoding those slots hold other signs. Escaped '~' and '^' become \~ and \^, which are accent commands, so they attach to whatever character follows. I will use the text-mode commands \textbackslash, \textless and \textgreater, each followed by {} so that letters right after them are not read as part of the command name. I will give \~ and \^ an empty group so the accent sits on nothing and prints alone. The other special characters keep the plain backslash prefix.

The test adds a row like `<a\b> ~x^2` and checks it comes out as `\textless{}a\textbackslash{}b\textgreater{} \~{}x\^{}2`. The row adds three more lines, so the index where the closing tabular lines are checked moves down accordingly.